The settings page that re-maps a multi-point facies pattern onto a template does not hold onto anything between openings. When it opens, it does not show the project's templates with the pattern's current template selected. When it is applied, the chosen template and the per-row facies mapping never reach the pattern. Users lose their mapping every time the dialog is reopened, and the pattern keeps the wrong template. The page should load from the pattern and write back to it.

The page already has a template combo, `cb_list_`, and a mapping table, `tbl_table_`. The hint text says facies from the original training image can be re-mapped with the arrows. But I see no `reset` or `apply` override here, so probably nothing moves between the `MPFaciesPatternSubject` and the controls. In `reset` I'll call the base, then get the subject and the project root, and return early if either is null. Then I'll rebuild the list from `parent->kids_`, skipping kids for which `Module1.ffz` finds no template. While adding each kid, I'll select the entry whose id equals `getTemplateId()`. After that I'll call `onSelect` so the table is refilled for that template. I choose to select during the fill and not search afterwards, so the selected index stays tied to the filtered list and not to the raw kid index. If no kid matches, nothing is selected explicitly.

In `apply` I'll set the template id from the selected subject. Then I'll clear `getFaciesTo()` and push back each row's mapped code, rows 1 through `getNoRows()`. Reading a row's code needs a table accessor, `getFacies(row)`, which parses the facies column with `int.Parse`. A non-numeric cell would therefore throw, so it's worth a look. If nothing is selected, the pattern is left untouched and only `base.apply()` runs. A test should set a template and a mapping, apply, reopen, and assert the same template is selected and the row codes match.